Loading a patient from a DataRow crashes when a contact column such as birthday, phone or mobile phone is NULL in the database. The same happens in the finished-visit and default searches whenever chart, name, sex, type or diagnosis columns come back NULL. The code appears to fall back to an empty string for missing values, but it never does. A database NULL should load as empty text, so a patient with incomplete records still appears in the list and the screen does not fail.

The DataRow constructor of Patient reads each text column with a hard (string) cast followed by ?? "". The comment above those lines already admits the problem. ADO.NET hands back DBNull.Value for a NULL column, not a C# null, so the cast throws InvalidCastException before the ?? fallback is reached. The fallback only helps for a value that is already null, which a DataRow never gives for a database NULL. So any row with a missing birthday, phone or mobile number fails, and the same goes for the jr_* and jd_* text columns in the 완료 and default branches.

The fix is to use "as string" in place of the cast. DBNull is not a string, so "as" gives null, and ?? "" then turns it into an empty string. That is the behaviour the existing code clearly meant to have, and it keeps each line a single expression. I could use dr.IsNull(...) checks or a helper method, and that would work too. But the column reads are all the same shape, and swapping the cast for "as" fixes every one of them without adding a new helper. There is one side effect. A non-string, non-null value in one of these columns would also become "" quietly instead of throwing. For these text columns I think that is acceptable. I also update the comment so it describes the new behaviour.

Age in the 완료 branch already uses ToString(), and DBNull gives an empty string there, so it needs no change. The default branch's jd_nai parse still uses a cast plus Substring, and that still needs a look on its own. I am not changing the 전체 branch in this pass.

A test should build a DataTable with the 완료 columns and put DBNull.Value in wj_birthday, wj_tel, wj_hptel and jr_yuhyung. It should fill real values elsewhere and check that the NULL fields come back as "" while Chart, Age and Jinchal keep their values. That needs System imported in the test file for DBNull.